Putting a Remedy IT task on hold fails when the hold form shows no end date and time picker. The action still reads the hold end date and time as if they were always filled in, so the hold never reaches the server. The Remedy screens under Сервисы also have no host-level tests. Holding a task should work whether or not the end date picker is shown. The queue's priority filter and search, reassignment, hold, work log and the empty-comment message should each be covered by a scripted host test, so regressions in these flows get caught.

When the hold action submits, it builds `EndDate` by forcing `HoldEndDate!.Value` and `HoldEndTime!.Value`. That is fine when the user has picked a date and time. When `IsHoldEndDateTimePickerVisible` is false, though, nothing fills those values. Reading `.Value` on an empty nullable throws, so the request is never sent and the user never gets back to the item. The picker's visibility is the real signal for whether an end date belongs in the request. My fix is to compute `EndDate` only when the picker is visible and send `default` otherwise.

I could have defaulted the hidden picker's values to something like now, but that would send an invented end date the user never chose. Sending `default` keeps the meaning "no end date". I still need to check how the API and any mock backend treat a default `EndDate`. I also want to confirm that a visible picker still requires a date before submit, because the forced `.Value` stays on that path.

Host coverage comes next. The first test opens the queue as ipetrov and picks the High priority filter. The filtered view should include "Нет доступа к почте" and exclude "Установка Visio". A search for VPN should then narrow the list to "Не работает VPN из дома", dropping both the mail item and "Потери пакетов на VPN". The second test reassigns "Ошибка сертификата на сайте" to Петров Иван and puts it on hold with a comment, which takes exactly the path that crashed. It expects the confirmation "Задача переведена в ожидание". The work log should contain "Переназначено на сотрудника: Петров Иван". After going back and reopening the queue, INC000000112 should show status "Ожидание".

The third test pins down validation. Rejecting "Установка Visio" with an empty comment should show the app's own "Необходимо ввести комментарий" message rather than failing silently.

The tests read text from specific slices of the screen output, so every assertion except the work-log one checks the right screen. For the queue row, I look at a window around the incident number. These tests depend on mock data for the ipetrov user that probably still needs to be added or checked.